The pickup-reject handler names the integer it reads `flag_uid`, but that value is used as a key into the players dictionary, so it is really a player id. This misleads anyone reading the flag-pickup code. The names should say what the values are.

In OnPickupReject the first Int32 read from the reader is stored as flag_uid. It is then checked with Players.Players.ContainsKey and used to index the same dictionary, and the flag gets attached to that player's PlayerBody. So the value is a player id, and the old name suggests a flag identifier, which is wrong. The comment above the check says the flag is already held by another player, which fits the id being that player's. Further down, a coroutine already reads a player_id, looks up the player, and stores the result in a local called response, which reads like a network reply rather than a player.

I only rename things: flag_uid becomes player_id, and response becomes player, so both spots use the same words. Nothing else changes. The read order, the ContainsKey guard and the Flag.Attach calls stay as they are. Existing pickup-reject behaviour should still pass any test unchanged. I still need to check that the sender really writes a player id there.